The effect pool only creates effects from prefabs it already knows by name. A main gear's special skill holds its own effect prefab, so it has no way to play that effect through the pool. Skills also need to know whether a pooled instance of an effect is free to reuse.

Today, CreateEffect works from a name. It looks up m_prefabs, takes instances from m_free stacks keyed by that name, and returns them to those stacks afterwards. A skill's effect is a prefab the skill holds directly, which probably never reaches m_prefabs, so the pool cannot make it. I could have the skill Instantiate the prefab itself, but then it would miss pooling and reuse. Instead I add an overload taking the GameObject. It registers the prefab under prefab.name, but only if that name is not already a key, and then delegates to the name-based CreateEffect with false as the last argument. What that flag means still needs a check against the existing method. One edge case is that a different prefab sharing a registered name silently reuses the first one.

I also add HasFree(name), which uses TryGetValue on m_free and checks for a non-empty stack. It returns false for an unknown name. Tests should cover first-time registration, that a second prefab with the same name does not replace the first, and that HasFree is false for unseen names and true once an instance has been returned.